The CodeSectionKey enum members are being renamed so their names show which tab group each section belongs to. The top-level tabs get a Main_ prefix, the zenrenex sub-tabs get a Secondary_ prefix, the empty value becomes Essentials, and the leak section becomes Distances. The converter that turns a section key into its translated tab label must follow the new names and keep returning exactly the same labels as today, with no change to what users see.

Today the converter switches on a CodeSectionKey and returns a localized string from Gen for each member. None gives an empty string. The four main tabs (Zenrenex, Chem, Leak, Imdg) use the main_mainTab_* resources. The zenrenex sub-tabs (Podm, Kus, Prepr, Cist, ZvlUst) use the main_zenrenexTab_* resources. Any undefined value falls to the discard arm and throws through ExhaustiveMatch.Failed. The enum members are being renamed, so the member names in every arm have to follow. The resource keys do not change, so each renamed member must keep its old label.

I keep the arms as explicit one-to-one mappings. I don't try to build resource names from the enum name. The new member names no longer match the resource keys: Main_Distances still uses main_mainTab_leak, and Secondary_ZvlUstan still uses main_zenrenexTab_zvlUst. A lookup built from strings would break on both. The comment above the switch names the empty-label member, so it has to say Essentials now. The throwing default arm stays as it is.

Other converters probably need the same treatment, for example the switch on RuleNum and the MatterStatus return values. The XAML bindings and code that reference the old member names probably also need a look. A test should go through every CodeSectionKey value. It should check that Essentials returns an empty string, that every other member returns its expected Gen string (Distances → leak and ZvlUstan → zvlUst especially), and that a value cast from an undefined integer still throws.